In the mash lab, the parts of the preview hero can't be grabbed where they appear. Every part's drag collider sits at the spot where the hero stands, so pressing on the head, an arm or a leg does not reliably pick up that part. Parts should be draggable from where they are drawn: head from the head, chest from the chest, arms and legs from their limbs.

In the tutorial, a drag that starts on the locked head must leave the mix unchanged and keep Next disabled. Once the chest step is done, the head must be draggable like any other part.

Right now, when `MashLabManager` finds a part in `hero.PartsList` with no `CapsuleCollider`, it sets the part's `localPosition` to zero and then calls `SpawnCollider` on it. The comment says the collider goes where the hero stands. So every part's hit area shares the hero's origin. A press anywhere on the preview hero picks whichever collider wins there, not the part under the cursor. The current tutorial test hides this. It drags from the `GR_Body(Clone)` transform, which sits at that same origin, so the chest swap passes. A drag from the head has never been checked.

My fix is to place each part at the bone it belongs to before its collider is spawned. The collider then follows the part to where the player sees it. I'll add a table of `CharacterBone` values in the order of `AbstractPart.BodyPartsType`: head, spine, left and right upper arm, left and right thigh. I'll index it with the part's `PartType` and set the part's world position to that bone, looked up by name with `FindChild`. The `CharacterBone` enum needs the four limb bones added.

I could instead keep the parts at zero and offset each collider inside `SpawnCollider`. That would probably leave the part transform and its collider out of step, and it would touch every part type's collider code. Moving the part itself is the smaller change. The risks are the ordering and the lookup. The table must stay in step with `BodyPartsType`. Each bone name must exist under the hero, or the lookup returns nothing and setting the position fails. Whether arms and legs look right at their new spots still needs a check in the lab. The same placement runs for the player hero, which is where the parts are dropped.

The test should drag from real bone positions through a small local helper that returns `playerMashData`. First, drag from `RigCharacter_Bone_Head` onto the chest while the head is locked. Head and chest should both stay 3, and Next should stay non-interactable. Then drag `GR_Body(Clone)` onto `HK_Body(Clone)`. The chest should become 4 and Next should enable. Finally, drag the head bone onto the player's head bone. The head should become 4, and `leftArmId` should stay 3, which shows the drag picked the head and nothing else. The existing check on visuals stays before it, and the checks on saved fuse stats stay after it.